The test scripts that walk from the lobby to stage 1 still click MenuMission.on_go_chapter 1 before reaching the map gate. That step no longer belongs in the route, so the scripts take a stale path. They should go straight from the lobby to stage 1's gate and popup, so the tests follow the game's real flow.

In HeroTests, the ToStageOne script waits 8, buys the shop's AddGold item (20 gems) and closes all popups. It then clicks MenuMission.on_go_chapter 1 and only after that MenuMapGate.on_btn_show_map_select. The doc comment also names "chapter 1". TowerTests, PlayTests and StageSelectTests put the same chapter click into their lobby preambles. The chapter-selection step is probably gone or unnecessary now, since stage 1's gate is reached directly from the lobby. I drop that one entry and keep every other step in its order, and I update the comment to match.

Removing an entry shifts the indices of later steps. In HeroTests nothing slices ToStageOne by position, so this file needs no further edits. PlayTests, though, uses ToStageOne.Take(5) to stop before the first wave is called, and that must become Take(4). In HeroTests, the test should confirm the gate's popup still opens after the shop purchase without the chapter click in between.